Renaming a card in the card tab loses the card's stored identifier, such as a fleet label. After a rename the new name is saved, but the identifier is reset to its default. Any save should keep the identifier the card already had.

When a card is saved, the data layer builds a fresh CardDBModel from the card. It copies ID, Name, isLocked, isPrepaid and CurrentPrepaidValue, but not Identifier. So the stored row gets the model's default Identifier, and every rename wipes a value like "Flotte 7". The simplest fix is to copy Identifier into that model along with the other fields. I prefer this to re-reading the stored row before writing. It keeps the save a single step and matches how the other fields already flow through. I still need to check that the card object reaching the save carries the Identifier it was loaded with.

The rename test J13 should pin this down. Before opening the popup, it seeds card 1001 through db.UpdateItem with Identifier "Flotte 7". The seeded Name stays "927600 100123 0042", so the wait on NewName still holds. After saving, the test checks Name and Identifier together and expects ("Firmenwagen", "Flotte 7").